Two scorecard bugs. Golf clubs that have a defined short name show their full name in place of that short name. Toggling the side match on a scorecard with no side-match setting does nothing, so it stays off. Clubs should show their short name, and toggling an unset card should turn the side match on.

The short name for each GolfClubType is computed by a conditional with the wrong shape. When item.ShortName is empty and the name is longer than one character, it takes the first two characters of Name. In every other case it falls back to item.Name, including when a real ShortName exists, so that value is never used. The correct order is to use ShortName if it is present, then the two-character prefix when Name.Length is greater than 1, and otherwise Name itself. Tests should cover a set short name, an empty short name with a longer name, and a one-character name.

ToggleSideMatch negates a nullable bool. Lifted negation leaves null as null, so a card with no setting can never be switched on, even though the comment presents this as intended. I'll treat null as false with GetValueOrDefault before negating, so the first toggle gives true, then false. The comment needs rewriting to match. A test should start from null and check that the value is true after one toggle.